The device type codes are written as bare numbers (242, 65535, 174, 263) across the icon, overview and note-editing code. Readers cannot tell what they mean, and the same number is repeated in many places. The checks should name the device type they refer to. Behaviour must not change.

The icon getter in this file looks at the raw Typ value. On a _boIsWartungsBox project, types other than 242 and 65535 get the operator test-mode icon, operatorDis2 when TestModeActive is set. Type 242 shows Steuerungen_gelb_ only while ControlActivated is true. The same 242 literal also appears in the overview split between Gruppen and SteuerGruppen, in the "Steuergruppe" labels, and in the note editor's row layout and flag switches. The overview also uses 174 and 263 for the Taster cases. I'll compare against the DeviceType enum cast to int, using DEV_AE for 242 and DEV_ANYTYPE for 65535. I'm replacing literals rather than adding helper predicates because that keeps the conditions readable in place.

The DeviceType enum is probably already present. I still need to check that DEV_AE is exactly 242, DEV_ANYTYPE is 65535, and that the DEV_PRLTG pair maps to 174 and 263. Otherwise the comparisons quietly change. The cast to int is needed because Typ, TypDB and DeviceType are integer fields. I'll search the rest of the project for any leftover bare 242. A test should pin down the icon chosen for a 242 item with ControlActivated on and off, a 65535 item, and an ordinary type, with test mode on and off.